When a signed contract is opened again from an order, the paper shows up as a blank new draft. It should show the contract's chosen pickup and delivery days and its options, and the player must not be able to change them, since the contract is already signed.

Today SetupViewing calls Setup with the contract's order and provider. That builds a fresh draft, so the chosen days and options are lost. It then hides the action buttons, and that has to happen after setup because Reset switches them back on. SetupAdjusting already takes a ContractState and probably fills the checkboxes and the delivery field from it, so I'll call that instead of Setup. Afterwards I'll go through pickupDays, deliveryDays and options and call SetInteractable(false) on each checkbox. Hiding the buttons stays last so Reset can't undo it. I still need to confirm SetupAdjusting doesn't leave some adjusting-only control visible.

In SigningUI.OpenContract, SetupViewing currently runs before the contract paper's GameObject is made active. That may matter if SetupAdjusting or the checkboxes depend on an active object, so I'll move the call to after the activations. The test should sign a contract with Wednesday pickup and the late-arrival insurance option, then reopen it. It should assert that those checkboxes are ticked, that the delivery field reads Friday, that every checkbox is non-interactable, and that the sign button is hidden.